In the quest win panel, the local variable in SetAddButton that holds the ad bonus coin text has an unclear, misspelled-looking name (adContContent). It should be renamed so its purpose, the "+N" coin string shown on AdCoins, is obvious to readers. Behaviour must stay the same.

SetAddButton builds a string that starts with "+" followed by the integer part of (GetLevelCoin() plus the quest's RewardCoin) times LevelWinAdRate. When activeState is true, it also moves btn_Ok. When activeState is false, it restores btn_Ok to originalVec and leaves the string null. Either way it assigns the string to AdCoins.text and toggles AdObject. The local holding that string is called adContContent, which is unclear, and it doesn't say that the value is the ad coin text. I'll rename it to adCoinsText to match the AdCoins label it feeds.

This is a purely local rename inside one method, so nothing else in the file or project has to change. I'm leaving the arithmetic, the int cast, the button offset and the null in the inactive branch exactly as they are. I'm also keeping the redundant null reassignment in the else branch, so this stays a pure rename. No new test is needed, though any check that AdCoins shows the expected "+N" when active and null text when inactive should still pass unchanged.